Under Mono, when I type a name into the empty new row at the bottom of the values grid and confirm it, no value gets created. The duplicate check does not run there either. Typing a new value directly into the grid should add it and refuse duplicate names, just as it does on .NET.

DataGridViewValues_CellEndEdit leaves early for header cells and in load mode. After that it reads column 0 of the edited row, and an empty name cell withdraws the undo entry recorded in CellBeginEdit. Under Mono, the first edit of the new row ends before the grid has added that row. At that moment the row still reports IsNewRow and the typed name cannot be read. The handler treats it as nothing entered, so the value is lost.

I don't want to hook RowsAdded or rework the edit flow. I will defer the same handler with BeginInvoke so it runs after the row has been added. The deferred call passes Nothing as sender, and the IsNewRow check only applies when sender is not Nothing. That means the retry happens exactly once and cannot loop. On .NET the row is probably already committed when the edit ends, so that path should stay the same. A test should drive the real keyboard and mouse into the new row. It should check that a typed name appears in the tree, and that a typed duplicate shows "Wert ist bereits vorhanden." and can then be retyped.